When a new tray of three pieces is dealt, all three pieces come out with the same number of tiles and the same shape, and only their colours differ. That makes the tray dull. Each piece should get its own randomly chosen size and shape.

The refill code picks numberOfTiles once with ProportionValue.ChooseByRandom over _randomProportionValues. It then takes one item1 from BlockPuzzleLevel.StandardItems that has that many points. Both happen before the loop over the three slots. Inside the loop only the colour changes, from the shuffled list, so every piece ends up with the same shape. The fix is to move both draws into the loop, so each slot picks its own size and then a shape of that size. The colour shuffle already keeps the three colours distinct, and that stays as it is. I am not forcing the shapes to differ. Repeats can still happen by chance, which matches the weighted random the code already uses.

Tests that relied on three identical pieces need new setups. The drag test should start from a fixed tray instead of a random one. The test should then check, across several refills, that some tray holds more than one shape. It should not assert that every tray does.